The pack selection page cannot build outside the Android project. It pulls in Android-only and unused namespaces such as Android.Media, Plugin.CurrentActivity, the XNA storage API and the storyboard and easing controls. That keeps the game from running in a plain desktop test process, where tests start the game, step frames and tap through screens against their own progress database. The page should build there too, and should keep showing pack percentages and the completed-levels subtitle from the shared saved progress exactly as it does now.

The page reads progress through a bare `Logic`. It calls `Logic.GetPackCompleteness(pack)` to set each `PackButton`'s `Percents`, and `Logic.GetCompletedLevelsCount()` for the subtitle. It calls `GetPackCompleteness(LevelStructure.Packs[8]) >= 0.6` again when a paid pack is tapped, to decide whether to navigate to `FreePacksCompletedPage`. Its using list also drags in Android.Media, Plugin.CurrentActivity, Microsoft.Xna.Framework.Storage, Light.Launchers and the storyboard, easing and primitives namespaces. None of these are used by the code I'm keeping. They only tie the file to the Android build.

I'll drop those usings rather than wrap them in platform conditionals. Nothing in the page needs them, so conditionals would only hide dead imports. Once the list shrinks, a bare `Logic` may be ambiguous against another type of that name still in scope, or may resolve where I don't expect. So I'll write `Shared.LocalStorage.Logic` at all three call sites. That way the calls always land on the SQLite-backed store whose `DatabasePath` tests can redirect.

I'm also removing `using VelraRio.Localization`, yet `LocalizedResources` still needs to resolve. That needs a look to confirm it comes from a namespace that stays imported. Otherwise the file won't compile. Other pages and services probably need the same cleanup and qualification; the identification code already calls the shared store this way, and the sync code through a `Storage` alias. A test through the game fixture should navigate to this page with a fresh database and check that every pack shows 0 percent. It should then mark levels completed and check that the percentages and the "completed of total" subtitle update after the page refreshes.